The error dialogs in the islander actions pass a bare 0 as the message type to JOptionPane.showMessageDialog. This happens when no e-institution is defined for export, when saving the project to the chosen file fails, and when no scene types are defined. A reader cannot tell that 0 means an error message. These calls should state their intent by name, so the dialogs read clearly and stay correct if someone edits them later.

In the export action there are two calls that pass the literal 0 as the last argument to JOptionPane.showMessageDialog. One fires when currentEInstitution is null. The other fires when the project cannot be saved to the chosen file, and that message is given the file. In Swing, 0 is the value of JOptionPane.ERROR_MESSAGE, so the dialogs already show the error icon. The problem is only readability. A bare number does not show whether an error, warning or information dialog is meant, and someone could change it to the wrong value. I'll replace each 0 with JOptionPane.ERROR_MESSAGE. I'm not adding a local constant, because Swing already names this value and the rest of the call already uses JOptionPane directly.

What users see does not change: the same component, the same localization keys (including the file argument) and the same error icon. The scene-type selection code passes 0 in the same way when itemCount is 0, so I'll fix it too, with the fully qualified global::javax.swing.JOptionPane form that file uses. Other showMessageDialog calls in the project that take a numeric type probably need the same check. There's little to test here. At most a test could check that these paths ask for a dialog of type ERROR_MESSAGE.